In the user profile view, after a download or update state change, the delete button's visibility, the meta info text and the zip size visibility stay stale until the view is rebuilt. The view should refresh these right away so users see accurate status and actions.

In this view model, a state-changing setter raises PropertyChanged through PropertyChangedHandler for IsProgressBarVisible, ZipMbSize and IsUpToDate. IsDeleteVisible, MetaInfo and ZipSizeIsVisible are probably computed from the same underlying state. They never get a notification, so the binding layer keeps showing their old values. That explains why the delete button, the meta text and the size label lag behind.

The simplest fix is to raise notifications for those three names alongside the existing ones, using nameof so the names stay in sync. Another option is a single notification with an empty property name, which refreshes every binding. That would be broader and noisier than the explicit list already used here. I still need to check whether other setters feed these computed properties and need the same notifications. A test should subscribe to PropertyChanged, change the state, and assert that all six property names are raised.